The CBM20A system controller module does not build cleanly. ConfigPropertyManager and several sibling classes refer to enum members that do not match the actual EnumSysconType and EnumPressureUnit definitions. The module should compile, and the two controller models and the pressure units should resolve correctly so that each model gets its own descriptions and defaults.

Today the ConfigPropertyManager constructor sets the model to EnumSysconType.SYSCON1 and the pressure unit to EnumPressureUnit.MPa. Its description switch branches on SYSCON1 and SYSCON2 to choose between CBM20A_Config and CBM20Alite_Config. Those names probably do not exist on the enums. The sibling files use other spellings again (CBM20, CBM_20A, PSI, KGF_CM2, kgf and so on), so the module appears to be written against several different ideas of the same enums. The spelling the project settles on is CBM20A and CBM20Alite for the models, and Unit_kgf, Unit_psi, Unit_bar and Unit_MPa for the units. I should use those names throughout rather than add aliases.

In this file I keep the default fall-through: any unknown model still gets the CBM20A descriptions, which the comment also says, although the comment still names SYSCON1 and SYSCON2. The same renaming is needed in MethodPropertyManager, ConfigData and the config form. The new test harness builds a default config with Model set to CBM20A. A test should confirm that a fresh manager reports CBM20A with Unit_MPa, and that the CBM20Alite model selects the lite resource descriptions.